The tip window's code has accumulated small bits of noise that make it harder to read. It wraps a boolean in a redundant ternary, calls ToString on values that are already strings, and deducts gold through a throwaway local that is written straight back. Related files show the same habits. I want these spots simplified so the code reads plainly, with no change to behaviour, especially around gold deduction during tip purchases.

Window_AlreadyBuyTip has a handful of expressions that say more than they need to. IsNowMissionAreadyBuyTip computes Count > 0 and then runs it through "? true : false", which returns the same value. NowUnlockImage and the lookup loop that calls ShowImage both call ToString on string IDs. That is only an identity call, though it would also throw on a null, where passing the string straight through would not at those points. The two purchase paths compute totalPrice as GameDataManager.Gold minus price and then assign it back to Gold. A compound subtraction expresses exactly that.

I'm choosing the plainest equivalents over anything more ambitious. The two gold-deduction blocks look alike, and I could pull them into a shared helper. But they sit in different flows. One runs analysis before saving, the other checks the balance first. Merging them would mix refactoring with cleanup. "GameDataManager.Gold -= price" reads the property once and writes it once, the same as the temporary did. So any setter side effects, such as persisting or raising events, still fire once per purchase. The comment saying gold is deducted before saving so RefreshTotalGold shows the new total stays accurate.

The same kind of tidying applies in the neighbouring files. That covers the extra local in TipsInfo.GetMissionId, the split declaration of BuyNum in GameAnalysis, the fully qualified Dictionary in LanguageManager, the alias for m_MaskTrans in Window_Start, and the temp and the "1f *" factors in AdManager. A test should pin down that buying a tip lowers Gold by exactly the price, and that the already-bought check still returns the same result for empty and non-empty lists.